When controller discovery or the follow-up analytics publish throws, the controller page stays stuck showing discovery as active. The active indicator should always be cleared once a discovery attempt ends, whether it succeeds or fails, so users are not left with a phantom in-progress state.

Right now StartDiscovery sets the page's discovery-active flag to true, awaits _sessionData.DiscoverAndPopulateControllersFoundAsync, then awaits _publishControllersSyncedStatusToAnalytics.Execute, and only then sets the flag back to false. Any exception from either await skips the reset, so the page keeps showing discovery as active. The method's doc comment openly describes this behaviour, so it has to be reworded as well. I'm wrapping both awaits in try/finally and moving the reset into the finally. That keeps the existing order: analytics still runs after discovery, and the flag is still cleared before RefreshControllerList.

I'm not catching the exception. It still reaches the caller, and RefreshControllerList still only runs on the success path, so the comment saying the list is published after the flag clears stays accurate. Swallowing errors here would hide discovery failures, and the caller's handling is something I'd probably need to check separately. Tests should check three cases. If discovery throws, the flag ends false and analytics is not called. If analytics throws, the flag also ends false. On success, the flag goes true then false, followed by the refresh.